On the Home scene, the navigation bar shifts its button group to the right, which pushes the Journal and Speaker buttons at the top right partly or fully off screen. Players then can't open the journal or toggle sound from Home. The bar built for every scene should keep all its buttons visible on Home, while the left-side buttons and arrows stay where they are.

The NavigationBar factory puts every button into one group. btnIntro and btnHome sit at -600 and btnInfo at -480 on the top row at y 440. btnJournal is at 480 and btnSpeaker at 600. The previous and next arrows are at -640 and 640 on y 0. On Home, NavigationBar moves the whole group right by 170 units. Speaker at 600 and Journal at 480 then land at 770 and 650, which is past the right edge of the frame. This is probably a 1920-wide frame, where the half-width of 960 less a button's width is tight. I'm inferring that, and the camera setup still needs a look.

I could make the Home shift smaller, or mirror it for the right-side buttons. But the shift lives in NavigationBar, and it is probably there to clear room on the left for Home's layout. So I'll leave the shift alone and move the two right-side buttons in by one slot, 120 units. Journal goes to 360 and Speaker to 480, which shifted gives 530 and 650. Journal's counter badge is a child of the button, so it moves along with it. The arrows and left buttons don't change. I'll also note the 170-unit reason in the summary comment so nobody moves them back out. A check should assert the right edge of both buttons stays inside the visible bounds with the Home offset applied.